On a fresh install, or whenever a save key is missing, loading game data wipes every stat and item count to zero. This overwrites any starting values the game has already set, such as initial coins, tickets or character level. Loading should only replace values that were actually saved. Anything with no saved entry should keep its current in-memory value, so new players start with the intended defaults.

GAME_DATA_LOAD reads each field with PlayerPrefs.GetInt(key) and no fallback. When a key is absent, that call returns 0. The 0 then overwrites iVINYL_POINT, iCOIN_POINT, iTICKET_POINT, iUSER_TOT_EXP, iUSER_BEST_SCORE, iCHARACTER_LEVEL and each slot of iUSER_ITEM_INVEN in the loop over 0x8 entries. Whatever was assigned before the load is lost. The simplest fix is to pass the field's current value as the default argument to GetInt. A missing key then leaves the field as it was. A present key still wins, even if its stored value is 0.

I prefer this over wrapping each read in PlayerPrefs.HasKey, which doubles the code for the same result. I also prefer it over hard-coding default constants here, which would duplicate whatever initialization already exists elsewhere. This only helps if the fields hold sensible values before GAME_DATA_LOAD runs. I still need to check where they are initialized and where iUSER_ITEM_INVEN is allocated, because a null array would throw in the loop. A test should cover three cases. On a cleared store, preset values survive the load. With a saved key, the stored value replaces the preset one. A stored 0 is respected rather than treated as missing.